A custom header given as a single "Name: value" string loses everything after a second colon in its value. For example, "Host: a:8080" is sent as "a". Values that contain colons, such as ports, times or URLs, need to reach the server intact.

AddCustomHeader splits the whole string on every colon. It then keeps only pair[0] as the name and pair[1] as the value, so any further colon-separated pieces are silently dropped. The doc comment even documents this truncation. The fix is to split at the first colon only, using the Split overload with a count of 2. That keeps the name as it is and leaves the rest, colons included, as the value, which is then trimmed as before. I prefer this to splitting fully and rejoining the tail, because it states the intent directly. A string with no colon still yields one element, so the null-value branch is unchanged. The doc comment needs rewriting to describe the new behaviour.

The request chain has its own AddCustomHeader with the same Split(':') call, so it gets the same fix. The tests should send a value like "1:2" through both the single requester and the chain, and assert that the full value arrives.